Several comments in the DPOPower measurement classes refer to result types and statuses by names the code does not use. Examples are "Basic", "Suspect", "Mute", "Unavailable", "Ok" and "ConstantMonitoring". The real names are DetailedResults, DetailedResults_VH, Warning, NotAvailable, Success and FreeRun. These comments should name the actual enum members, so anyone reading them can match the text to the code and is not sent looking for states that do not exist.

In the voltage harmonics results code, three comments describe the code with names that do not exist in it. The GetResultsPanel comment says a "Basic" request is served by the detailed layout, but the case is ResultsType.DetailedResults and the panel it builds is ResultsType.DetailedResults_VH. The comment on the three-table check says the status is marked "Suspect". The later comment says an empty output becomes "Mute" and that a "Suspect" set earlier does not survive. The statuses the code actually assigns here are ResultStatus.Success and ResultStatus.NotAvailable. I am writing "Warning" for the state the table check sets. That branch is outside this hunk, so I still need to check it really assigns ResultStatus.Warning before I commit to the word.

I am changing only comments, so behaviour stays exactly the same. Renaming enums to match the comments would be the wrong way round. The comments describe the code, not the other way round. The same drift appears in the sibling measurement classes, with "Main", "Unavailable", "Ok", "Unexecuted", "ModulationDetail", "ConstantMonitoring", "GLOBAL", "VALID" and "LOCUS". I am correcting those the same way, so the wording is consistent across the namespace. There is nothing to test beyond making sure the project still builds. The useful review step is checking each corrected name against the branch it describes.